Tag, layer and scene-path names are typed as raw strings wherever they are used, across many scripts: "Player", "Wall", "CurrentRoom", "Ignore Raycast", the level paths and others. A rename in the Unity project, or a typo in one script, silently breaks raycast filtering, trigger checks or level loading, and nothing flags it. We want each of these names defined once and used from there, with game behaviour unchanged.

Today NavigationTargetSelector builds its static layersToFilter mask from the "CurrentRoom" and "DestinationMatcher" layer names. It skips hits tagged "Player", treats "Door" hits specially, and classifies targets as walls or selectable objects by the "Wall" and "SelectableObject" tags. The same strings appear elsewhere: RoomObject and VisibilityObjectManager use "CurrentRoom", WallFade assigns "Wall", and several triggers compare against "Player". Level paths are duplicated between SceneLoader and LevelSetup. Nothing ties these copies together, so they can drift apart.

I'll route every use through a single Constants holder, so each name lives in one place. A serialized config asset is another option, but that adds setup for values that never change at runtime, and these names must match the project's tag and layer settings exactly anyway. Whatever the constants are called, such as ObjectMatcherLayerName for the matcher layer, OpenableDoorsTagName for doors and OverlayLayerName for the roof overlay, their values must still be "DestinationMatcher", "Door" and "OverlayRoof". The level paths must also keep the existing "GastStation2" spelling. Otherwise behaviour changes.

This matters most for layersToFilter because it is a static initializer. An unknown name makes NameToLayer return -1, and shifting by that yields a wrong mask with no error. Every file that uses these names has to be switched in the same pass. The GroundRotation error message still says 'Player' literally, which is harmless. A test should check that every layer constant resolves to a valid layer, that every tag constant is a defined tag, and that the selector still classifies walls, doors and selectable objects as before.